The antenna-info wrapper in GppProxy is hard to read. Freeing the native antenna record goes through a helper with an unclear name, and stores its result in locals that are never used. Setting and getting the antenna model carry redundant temporaries as well. I want these paths simplified and the release helper given a name that says what it does, with no change in behaviour.

When `antInfo` is non-null, the cleanup copies it into a local `ptr`, checks that copy for null again, and calls `Module1.CollectionItemVectorDGPSAntInfoDestructor(ptr, 1u)`. The `void*` it returns goes into `ptr2`, which nothing reads. The helper calls `DestroyAntInfo` and then deletes the memory when bit 0 of the flags is set, so what it really does is delete the antenna info. I'm renaming it to `DeleteAntInfo` in Module1 and calling it directly on `antInfo` with flag `1u`. The outer null check already guards the call, so the inner check and both locals can go, and `antInfo` is still reset to null afterwards. Every other caller of the old name needs a look so it gets the new one.

`SetAntModel` assigns null to a `StringToAnsiPtr` and then immediately replaces it, so I'm folding that into one declaration. `GetAntModel` builds an `IntPtr` local only to pass it straight to `Marshal.PtrToStringAnsi`, so that can be done inline. A test should confirm the model string round-trips through set and get, and that cleanup frees the native record once and leaves `antInfo` null.